Pressing Record, or Record again to stop, in the desktop's scenario controls does nothing useful on the server. Run and Stop already work. The server should accept the desktop's Record and StopRecord requests so a scenario starts recording and then returns to not-run.

The server's scenario state enum already gives client request names their own aliases. The desktop's Run and the automation's Submitted both map to RunRequested. Stop and AbortRequested both map to StopRequested. The client sends a run state by its declared name, so a request is read by that name on arrival. Record and StopRecord have no entry in the enum, so those requests probably fail to map to anything. That is the cause.

I am following the existing pattern and adding Record = RecordingRequested and StopRecord = StopRecordingRequested, with the comment widened to cover them. I am not renaming or translating on the client, because the client now deliberately sends declared names. One case to watch is a client name that collides with a different server state, as Stopped does. So I need to check that Record and StopRecord are not already used elsewhere in the enum. A view-model test against the real server should run the selected scenario to RunComplete, press Record to reach Recording, and press Record again to return to NotRun.